The shell's View menu offers only the WinForms views. The WPF-based views cannot be opened from it: Drive Programming, Motor Setup, Parameter Setup, Status Monitor and Absolute Encoder. A user with an MX2 inverter or a G5-series servo therefore cannot reach the programming editor, the monitors or the setup screens. Each of these views should appear in the View menu only for drives that actually support it. For example, Drive Programming should appear for the MX2 and not the G5, and Parameter Setup for the G5 and not the MX2. The views should open in a tab like the existing ones.

At present RegisterViews offers a fixed set of WinForms views, each guarded by a predicate on the device. OpenView puts a view in a tab page only when the view is itself a Control, so a WPF view would end up with no content. I will offer the five WPF views with predicates matching what each one needs: a FunctionManager, a MotorManager with a MotorSetupManager plus a ParameterManager, a ParameterManager on an R88D-K series, a StatusManager, and an EncoderManager. For views that are not Controls, OpenView will fall back to wrapping them in an ElementHost. I prefer one fallback in OpenView over a separate opening path per WPF view, because the tab handling stays in one place. On Mono, WPF does not run, so these views fail to load there. I will note that the command shows the error rather than trying to hide the entries.

The Status Monitor constructor takes the first of the device's SupportedMonitorCategories. That probably assumes the list is never empty when a StatusManager exists, and it still needs a look. The Parameter Setup predicate reaches through Connection.Firmware.Model.Family.Series, so any null in that chain would throw while the menu is being built.

The test in MainFormTests should build the View menu for real catalog connections and check both inclusions and exclusions. The MX2 should get Drive Programming and Status Monitor but not Parameter Setup. The G5 on EtherCat should get Parameter Setup and Absolute Encoder but not Drive Programming. The G5 over G5Nex should get Status Monitor, and the -L variant should get Motor Setup. The MX2's function manager reads the entry assembly's name, and under the test runner that assembly is null. So the test runs the test assembly in the current domain once, which needs an empty Main in the test class.